The certificate warning dialog can fail while it is being built when the certificate object it receives has no underlying certificate behind it. In that case it should still open and show the error with an empty details box, so the user can decide whether to continue.

The dialog builds its details text from certificate.Subject, Issuer, GetEffectiveDateString and GetExpirationDateString. The only guard is a check for a null reference. An X509Certificate can also be non-null but empty, which shows up as its Handle being IntPtr.Zero. That probably happens when the validation callback hands over a certificate that was never populated or has already been reset. For such an object, these accessors probably throw instead of returning text, so the constructor dies before any controls exist and the user sees a crash instead of the warning.

I'll widen the existing condition so that a zero Handle falls back to string.Empty, just like null does. Wrapping the calls in a try/catch would hide other real faults, so I prefer the explicit check. The message label and the title built from errors do not touch the certificate, so they stay as they are. A test should create the form with a default-constructed X509Certificate and expect no exception and an empty details box. A second test should pass a real certificate and confirm the details still list subject, issuer and the validity range.